The VRTK tests have a separate test, Trigger_press_while_the_pointer_has_no_cursor_selects_nothing, that rebuilds the whole controller from a fresh engine just to check one trigger press. The pointer-selection test already builds the same controller. Fold the no-cursor case into that test so it is checked on the same controller before the pointer is switched on. The suite keeps the same coverage with less duplicated setup and one less fresh engine start.

Today the no-cursor test calls Engine.Fresh, creates a RightController with VRTK_ControllerEvents, VRTK_InteractGrab, VRTK_InteractUse, the select component and a VRTK_StraightPointerRenderer. It disables the renderer, steps 0.02 seconds, fires OnTriggerPressed with full pressure and asserts that selectedObject is null. The main test builds the same controller and then adds a VRTK_Pointer wired to that renderer. I'm doing the same consolidation in the licence tests, where the missing-installer case now runs first inside the download-and-start test. Here I put the no-cursor check right after the pointer and its pointerRenderer are set, but before pointer.Toggle(true) and before the chair exists. I disable the renderer, step, press, assert null, then re-enable the renderer so the rest of the test runs as before.

One difference is that a VRTK_Pointer is now attached during the no-cursor press, which the old test didn't have. With the renderer disabled there should still be no cursor, but I need to confirm the select component reads the cursor through the renderer and not through the pointer. Re-enabling before Toggle matters. If I left it off, the later chair selection would fail for the wrong reason. The merged test should pin down both outcomes: the press with the renderer off leaves selectedObject null, and after re-enabling, the chair is still selected and gets its Chair_HighlightModel child.